When no licence is present, startup still offers a demo and lets the application start once the user picks it. Without a licence, the demo should no longer be offered and nothing should start, so an unlicensed install cannot run.

Today the licence test expects that, with no licence, each prompt in the startup loop reports the demo as available. It also expects CanStartupApplication to return true once the user settles for the demo. The key server refuses both connection attempts on the default port, and activation still finds no licence. So the demo path is the only way the application starts without a licence, and that path is what needs to go. I want the prompts to keep appearing, the same five times, but each one should say the demo is unavailable. When the user gives up, CanStartupApplication should return false.

The engine code that sets the demo flag and decides whether startup may proceed has to change as well. I still need to check how it is done there. The test should pin down that the prompt count stays at five and every demo flag is false. It should also check that the key-server behaviour (two refused connections, default port) is unchanged and that startup is refused. The test name and summary need updating to match.